Each mini-game's scene setup rebuilds the same scaffolding by hand. The month-swap scene does this too: a clickable box with a collider, a three-life HUD, a particle "good" effect prefab, placeholder sound clips, and inactive highlight children. Every scene also carries its own private copy of a child-creation helper. The copies have drifted apart, with different signatures and different rules for positioning. Setting up the month-swap scene should use the same shared building blocks as the other game scenes. The objects it produces must stay the same, so the scene is shorter and consistent, and fixes apply everywhere at once.

Today the month-swap setup builds most of its objects inline. The check button is a bare GameObject "check" at (10, 0, 0) with a 2 x 1 BoxCollider2D. The LifeHUD holds children life0 to life2 at (9 + i, 3, 0) and gets a LifeHUD component. The goodEffect object gets a ParticleSystemCleaner with duration 1f and is turned into a prefab through Engine.MakePrefab. The three clips come from AudioClip.Create: 44100 samples for goodFX and badFX, and 22050 for clickFX. A local Child(parent, name, at) parents an object and sets its world position. The ordered-shrooms, connect-four and animal-type scenes carry near-identical copies of that helper. Some take a position and some don't.

I am moving these patterns into shared members of the partial Scenes class, so all the game scenes call the same code. Those members are Child, Box, Hidden, Lives, Effect, Clip, plus Digits and Sequence for the other scenes. Here the check button becomes Box(null, "check", ...), the HUD becomes Lives(9, 3), the effect becomes Effect("goodEffect", 1f), and the clips become Clip calls, with clickFX passing 22050. The local Child goes away. The picture children inside Button now resolve to the shared Child with the same three arguments. Once LifeHUD is no longer named in this file, the EduUtils.Interface using can go. I am keeping Button local because the picture-sequence-with-optional-highlight shape belongs to this game only.

Two details need care. First, Button used to handle a null parent explicitly and then set the position. Box must do the same for a null parent, since the check button and the month slots pass null. Second, the highlight used to be placed at `at`, which is the button's own position. Hidden should therefore put the child at its parent's position, which matches how the connect-four markers did it. The comment says a month button's first child is its highlight and is kept out of the sequence's children. So Hidden must still run before the picture children are created, or the child order changes. Lives has to reproduce the old child names and the (x + i, y) layout, and Clip has to keep 44100 samples as the default.

A test should build the scene and check the hierarchy against what it was before. It should cover names, world positions, collider sizes of 1.8 x 1.8 for the slots and 2 x 1 for "check", and an inactive "highlight" as the first child with the pictures excluded from ObjectSequence.children. It should also check life0 to life2 positions, the effect prefab's duration of 1f, and the clip sample counts. The other scenes should get the same check, because their old helpers differed slightly.